Running the integration tests against the site writes into the site's own files. The imaging key probably gets generated and saved into the site's settings on each run. Test runs should leave the site's files untouched, so the working tree stays clean.

Right now `ConfigureWebHost` on `SiteFixture` overrides only `umbracoDbDSN`, pointing it at a SQLite file under `_dataFolder`, so the database already stays out of the site. The imaging HMAC secret key is not overridden. When Umbraco finds no key, it probably creates one and persists it into the site's configuration. New tests such as the home page slider test render pages, which makes that write more likely. The fix is to give the fixture its own key through `UseSetting`, the same way the connection string is set. I'll use 64 random bytes from `RandomNumberGenerator`, base64-encoded.

I prefer a random key per fixture over a hard-coded literal, because nothing needs it to persist between runs. It also avoids copying a key into the test code. Copying the config into a temp folder would be heavier. `UseSetting` takes precedence over the site's own settings, so any key the site already has is ignored in tests, which is fine. After a test run, the site's config files should be unchanged.